Two bugs in the backup plugin. Restoring or deleting a backup stored in S3 fails when the configured bucket name has uppercase letters or underscores, because those calls send the name exactly as typed. On Linux, backups flag every owner-readable file as executable instead of only files with the owner-execute bit.

When a restore needs a remote copy, it passes `settings.Cloud.S3BucketName` straight to `DownloadFromS3Async`. The delete path passes it unchanged to `client.DeleteObjectAsync`. S3 bucket names must be lowercase and use hyphens, so a name like "My_Backups" sent raw points at the wrong bucket or is rejected. Other S3 calls probably already normalise the name, so I want these two to use the same form, `ToLowerInvariant().Replace("_", "-")`. The upload and list paths still need a look, and a shared helper may be better if the same expression turns up in more places.

The Linux executable check reads `status.Mode` from `statx` and tests it against 0x100. That is 0400 octal, the owner-read bit, even though the comment says S_IXUSR. S_IXUSR is 0100 octal, which is 0x40, so that is the mask to test. With the right mask, only files the owner can execute get the "AMP:unixflags:+x" zip comment. A test should take a backup on Linux of one file with mode 0644 and one with 0744. It should check that only the second file's entry has the comment. It should also check that a bucket name with mixed case and underscores reaches S3 lowercased, with hyphens in place of the underscores.